Plinko boards with symmetric multiplier layouts break: when the server sends a set of multipliers where the same value appears in two gates, the board fails to update. Symmetric boards are normal, so the gates should show every value and wins should still land on a matching gate.

When new multipliers arrive, the logic clears KfToGate, then walks the kfs array, setting each gate's TrueKF and calling KfToGate.Add with that value as the key. A symmetric layout repeats values, for example 2000, 500 and 150 each appear twice. The second Add of an existing key makes Dictionary throw, so the update stops partway and later gates never get their TrueKF. The fix is to assign through the indexer. Every gate still gets its value, and the map keeps one gate per multiplier. I could map each value to a list of gates, but a drop only needs some gate that pays that amount. With the indexer the later gate wins, so a drop probably always goes to that side.

The test feeds a symmetric set that starts with 0 and fires RedrawGates. It checks the gate text string and that a 500 win ends on a gate whose TrueKF is 500.